The server console's command registration no longer compiles. `ConsoleCommand` now names its constructor parameters in PascalCase, probably because it became a positional record, but the places that build commands directly still pass named arguments like `run:`, `category:`, `aliases:` and `consoleOnly:`. The build should succeed again, and every command should behave exactly as before. `clear`, `vehicles`, `stop` and `quit` must keep their categories and actions. The `cls`, `vlist` and `exit` aliases must still work. `stop` and `quit` must still be refused to anyone outside the server console.

Most commands go through the private `Add` helper, which has its own parameters (`category`, `consoleOnly` and so on) and builds a `ConsoleCommand` inside. Four commands call `Register(new ConsoleCommand(...))` directly: `clear`, `vehicles`, `stop` and `quit`. The `Add` body also passes `consoleOnly:` by name to the constructor. All of these named arguments use camelCase. The constructor's parameters are now capitalised, so C# treats each old name as an unknown parameter and refuses to compile.

There are two other fixes the code suggests. I could rename the constructor parameters back to camelCase, but the type was changed deliberately, and other callers probably already use the new names. I could pass everything by position, but `stop` and `quit` skip the completer and possibly the aliases, so I would have to fill in placeholder nulls in the right order. That is fragile if the parameter order ever changes. Keeping named arguments and just capitalising them (`Run`, `Category`, `Aliases`, `ConsoleOnly`) is the smallest change and keeps each call readable.

One edge needs care. Calls to `Add` such as `newcycle` use `category:` and `consoleOnly:`, but those name `Add`'s own parameters, which I am not renaming, so they stay as they are. Inside `Add`, the first six arguments are positional and only the trailing one is named, so only that one changes. I should also search the project for other direct `new ConsoleCommand(` calls and update any that pass lowercase names. Code that reads properties like `command.ConsoleOnly` probably needs a look too, in case the members were renamed along with the parameters.

A test should build the registry and check four things:
- `cls`, `vlist` and `exit` resolve to `clear`, `vehicles` and `quit`.
- `stop`, `quit` and `newcycle` are marked console-only and are refused when run by a player.
- `ops` and `whoami` are not console-only.
- The `Server`, `World` and `Console` categories are unchanged, so help output groups commands as before.